The shared request helper in the view model base names its output type parameter TKOutput. The stray "K" suggests a key type that doesn't exist and makes the Call signature harder to read than its TInput counterpart. It is part of a wider cleanup of unclear names across the app. Rename it to plainly describe the response entity type, with behavior unchanged.

Call posts to RestApi.CommonApi plus the path and deserializes the same JSON string twice. Once it goes into Response of the output type and once into Response of a PageDto of that type, because the caller may expect either shape. The success callback then receives both. The second generic parameter is named TKOutput and is constrained to BaseDto. Nothing about it is keyed, so the "K" is just unclear noise next to TInput. I'm renaming it to TOutput in the signature, the constraint, the Action parameter type and both DeserializeObject calls. Other unclear names in the project are being cleaned up the same way, for example a delete method, a static navigation field, a device-info alias and grid counters.

A type parameter name is not part of how callers bind. Call sites either infer the type or pass it positionally, for example Call<SomeDto, OtherDto>, so no caller needs to change. Still, a quick build would confirm nothing relied on the name through reflection or named generic documentation. The IsBusy handling, the validate path and the error callback stay as they are. No new test is needed beyond checking that existing callers compile and still receive both the single and paged results.